When Raio2's beam comes back on, its width eases back to full at a speed set by the fade-out duration, not by DuracaoFadeIn. DuracaoFadeIn only controls a coroutine wait, so tuning it doesn't change how fast the beam widens. The fade-in speed should follow DuracaoFadeIn.

In Raio2, while the beam is turning back on, each frame lerps localScale.x toward EscalaInicial.x by 3f/DuracaoFadeOut*Time.deltaTime. Once it is within 0.01 of the target it snaps to EscalaInicial.x and clears _religar. A comment already says the fade-in takes its rate from DuracaoFadeOut and that DuracaoFadeIn only sets the coroutine's wait. So the fade-in speed is tied to the wrong field, and a designer who changes DuracaoFadeIn sees no change in how fast the beam widens. The fix is to use DuracaoFadeIn in the lerp factor. I also replace the comment with one stating the rate as 3/DuracaoFadeIn per second.

Scenes that set the two durations to different values will now fade in at a different speed. The coroutine wait that DuracaoFadeIn sets probably stays as it is, but I still need to check that the wait and the new rate fit together. A zero DuracaoFadeIn would make the factor infinite, but with the lerp's clamping that just jumps the width to its target, as DuracaoFadeOut already does. A test should give Raio2 unequal durations and check that it reaches full width on a schedule set by DuracaoFadeIn.